The store has floors, cases, boxes and a counter with a clerk, but no customers. Nothing arrives during business hours, nobody looks for goods on the shelves or visits display cases, and the checkout queue is a list of untyped placeholders that the clerk never serves. The store should get visitors from the customer groups the new game opens. They should arrive at regular intervals while the store is open, find stocked goods and recommended display cases that suit their group, and queue to pay at a staffed counter. That closes the loop from stocking to sales.

Right now MyStoreManager tracks floors, inside cases with their boxes, front cases, trucks, props to reorder, free counters and empty boxes. For customers there is only waitToPaymentVisitorList, typed as List<object> with a comment saying the visitor side will fill it. The clerk's Payment in SCPaymentBehavior only checks that no payment is running and the list is empty, and then frees the clerk. Nothing ever adds to it, so the counter never does any work. The new-game row is parsed for floors, insideCases and front cases, but the "visitors" cell, which holds the customer groups the player starts with, is never read.

The manager needs three things: a set of opened visitor groups, a way to spawn visitors over game time, and queries the visitor behaviours can use to pick goals. I'll parse row["visitors"] as comma-separated ids into StoreVisitorInfoData entries marked open and new, at level 1, with an empty task list. I'll keep them in a private openVisitorList. Each entry starts new so the group-introduction popup can fire on its first arrival. I'll also record CurrFloorIndex as the first floor's index, so spawned visitors have a floor to appear on.

For spawning I'll subscribe to GameManager's onGameTimeChange in the constructor and keep visitorTimeSlot. The slot is GamePassTime divided by STORE_VISITOR_INTERVAL. A visitor spawns only when the slot changes, so a burst of time-change events in one slot can't produce duplicates. Within the open hours, STORE_OPEN_HOUR inclusive to STORE_CLOSE_HOUR exclusive, I pick a random open group with UnityEngine's Random.Range. That needs the UnityEngine import, and Random.Range's integer overload excludes the upper bound, so the index stays valid. If no group is open I return early. I update the slot before the hour check so a closed period doesn't queue a backlog that arrives the moment the store opens. New visitors go into readyVisitorList rather than straight onto the floor, so the visitor side can decide when to bring them in. existenceVisitor tracks visitors already on the floor. Subscribing in the constructor means GameManager has to exist before the manager is created. That probably holds, but I'll check.

For goals I'll add CheckStoreCrowdBuyProps and CheckStoreCrowdVisitCase. Each returns a dictionary of candidate entities to their ids, filtered by whether the group's vVO.type is a key in the prop's or case's audience. Boxes must be IsActivity and have caseCount above zero. Cases must be IsVisitCase and IsActivity. For visit cases to exist at all, parsing has to swap the shelf function for an SCBaseVisitCaseFunctionData when SCType is visitCase. That data keeps a back-reference to the case so capacity and feedback can use cVO. I'm keeping the shelf function for everything else, because boxes still read shelfFDA.

I'll retype the queue to List<SVPaymentBehavior> so the clerk can take the head, bind the counter's clerkDA and hand it over with TakeCounter. Then the rest of the queue gets repositioned. PaymentFeedbackTime exposes PAYMENT_FEEDBACK_TIME for the patience timeout. The clerk's Payment logic, CompletePayment, SubProps and the new constants belong elsewhere and have to change with this.

Tests should cover these cases. No spawn outside open hours, including exactly at STORE_CLOSE_HOUR. Exactly one spawn per interval slot, however many time events fire. No spawn when no group is open. A box with zero caseCount, or an audience that doesn't include the visitor's type, is left out. A case under construction is never offered as a visit target. Parsing "visitors" gives one open, new entry per id.